The host has no multiplayer lobby scene: asking for "Menu_Multi" only prints that no scene has that name. Players need to be able to open the multiplayer lobby, see the games listed there, and join one, including the game against the bot, just as they can open the other menus.

Scenes.Build switches on a scene name and builds that scene's root objects. Names lists every scene it knows. Anything it does not know falls to the default branch, which only logs the list of scenes. MenuMultiManager is now a full lobby. In Start it looks up a GeneralSkin to normalize its skin, so the scene needs a GeneralSkin root next to the manager. That is the same pairing the lobby test creates by hand. The menu scenes build their common pieces through Menu(), so I reuse that rather than assembling a camera and music by hand.

I add "Menu_Multi" to Names as well as to the switch. Otherwise the error message, and probably anything else that lists scenes, would leave it out. The fight's end reloads a level while keeping the lobby object. The null-rule-manager guards in PuzzleGameManager and GridVisual cover that case, so this scene only has to build the lobby. A test should check that Build("Menu_Multi") gives one GeneralSkin and one MenuMultiManager and does not hit the default branch.